In the chat test script, the request objects built in getMessage and sendMessage are held in local variables named "down", even though they are upward commands sent to the server. The callbacks in the same class take a parameter that is also named "down" for the server's reply. This makes the code confusing to read. The outgoing requests should be named for what they are, and behaviour should not change.

In getMessage the code builds a CMD_Chat_RecevMsgUp, and in sendMessage it builds a CMD_Chat_SendMsgUp. Each is kept in a local called down, filled in, and passed to BSClient.getInstance().AddToCommandList. The callbacks getMessageCallback and NetCallBack take a BaseDownCMD parameter, and that parameter is also named down. So the same name stands for both the outgoing and the incoming message, which goes against the Up/Down suffixes on the types. Renaming the two locals to up fixes that. It is a purely local rename, and the values stay the same: userId, lastMsgId = 0, count = 5, msgType = 0, the hardcoded userId 14265988, and MessageInput.text. The call to AddToCommandList with false also stays the same.

Since the locals are method-scoped, nothing outside these methods refers to them, and the callback parameters keep their names. I am not touching the lastMsgId = 0 behaviour or its comment, because that is outside this tidy-up. No new test is needed. A quick check that the project compiles and that chat send and receive still work is enough.